The public drawing method on the plate graphic control is called `drawPlate`, which misdescribes what it does. It paints the whole picture, sized to the control, onto any surface. Give it a name that reflects that, and keep screen painting, clipboard copy and printing working as before.

The control exposes one public method, currently `drawPlate(Graphics g)`. It turns on antialiasing, fills the control's full Width by Height with white, and then draws the rest of the picture. Three callers use it: `OnPaint` passes `e.Graphics`, the clipboard routine draws into a bitmap of at least 1×1 before calling `Clipboard.SetImage`, and the wizard's `docToPrint_PrintPage` handler calls `plateGraphic1.drawPlate(e.Graphics)`. I'm renaming it to `drawBackground` and leaving the body as it is. I'm not adding a forwarding alias under the old name, because a second name for the same routine would only invite confusion.

The method is public, so every caller has to change in the same step. That means the two inside the control and the print handler in the new-plate wizard, or the build breaks. I still need to search the project for any other reference, including designer files. Nothing changes in behaviour, so the real check is that the project compiles. After that, a quick look at the painted control, a clipboard copy and a printed page should confirm the output is unchanged.